Comments throughout the Get cmdlets state that passing -Hierarchy:$false still sends "true" to the server, which presents that quirk as settled, intended behaviour. These comments should only say that the first record's bound Hierarchy flag decides the query.

Here the combined query takes `cmdletArgs[0]` as `GetUcsCentralFirmwareTypeArgs` and passes "true" or "false" to `ConfigResolveClass` depending on `IsBound(ARGS_PARAM_HIERARCHY)`. The comment above it also says the switch counts as set even when given as -Hierarchy:$false. Many other cmdlets carry the same claim. That holds, because the `ARGS_PARAM_HIERARCHY` bit is set whenever `IsBound("Hierarchy")` is true, not from the SwitchParameter's value. Either way, a comment should not promise that $false means "on" as if that were the contract.

I keep the comment's useful part: only the first record decides Hierarchy for the whole combined query. I drop the sentence about $false. The query logic itself stays the same. The same trimming applies wherever the wording appears, in the field and parameter summaries, in the places where the bound bit is recorded, and in the `ConfigResolveClass` calls. Nothing here needs a test, because nothing executable changes.